When a limited-time offer id is found, the offers manager always returns the first entry in the server's "limited_time" list instead of the offer with that id. If several offers are configured, players may see the wrong offer's details. The returned offer should be the one whose id matches.

Right now, once offerId is non-empty, the code casts m_offersConfig["limited_time"] to a List<System.Object> and takes element [0]. It ignores the id it just found. That only works when the matching offer sits first in the list, and a comment admits it assumes at least one. With several server offers, whatever sits first wins. The fix is to search that same list for the dictionary whose "id" value, via ToString, equals offerId. List.Find with a predicate does this in one step, and it keeps the existing cast and assignment to offer.

On edge cases: if no entry matches, Find returns null and offer becomes null rather than a wrong offer. I should check that callers handle null. The predicate also indexes ["id"] directly, so an entry without an "id" key would throw. That probably needs a look against the server data. A test should configure two limited-time offers and assert that the one with the found id comes back, not the first.